The pending one-stock-transfer party detail report should name the company's AD date format locally and have a Long serial counter ready. The other MixReport loaders are getting the same treatment, and this one should match so later date handling and numbering are uniform.

The routine opens with its refresh guard. When the refresh box is checked and the report has already loaded once, it rebuilds nothing: it sets the flags, hides the progress bar and jumps to the common exit. I want a local constant bound to CompanyDateTypeAD and a Long counter, tmpsrno, declared ahead of that guard so they exist on every path, including the early exit. I prefer a named local constant over scattering CompanyDateTypeAD through the body, because the date format this report relies on then sits in one obvious place, as in the sibling loaders. I make the counter a Long rather than an Integer, probably to give headroom on large lists.

Behaviour should not change. I still need to check that no existing local or class member in MixReport already uses either name, since that would collide or shadow. A test should confirm the report still builds, the early-return path still just sets flags and hides the bar, and a normal load produces the same rows and footers as before.